When bullet-point text is added to the generated output, a line break that already comes right before a bullet turns into a stray lone carriage return instead of one clean line break. Bullets should each start on their own line, with consistent CRLF endings and no stray characters.

Today the code puts Environment.NewLine in front of every "*" in BulletPoints, appends the result with AppendLine, and then runs Replace("\n\r\n", "\r\n") over the whole StringBuilder. If a CRLF already comes right before an asterisk, for example when the builder's previous line ended with AppendLine, the result is "\r\n\r\n". That string contains "\n\r\n", so the single replace turns it into "\r\r\n", which leaves a lone carriage return. The existing replace only covers the LF-only case, such as bullet text written with "\n*".

I'll first collapse "\r\n\r\n" to "\r\n" and then keep the "\n\r\n" pass, so both cases end up as one CRLF. The order matters. Because the replace runs on the whole builder, it probably also collapses blank lines written earlier on purpose, and that still needs a look. Each Replace is a single non-overlapping pass, so three CRLFs in a row may still come out wrong. Tests should cover bullets after a CRLF, after an LF-only break, and mid-text, and should check that no lone "\r" is left.